NeedDownloadFiles, which builds the list of files that are missing locally or whose crc does not match, should hand back entries of the download type in the BELROREN namespace instead of the old DownloadFile. That way the result can go straight to the BELROREN download code with no conversion.

NeedDownloadFiles walks the given paths and lowercases each name. It skips entries that need nothing, which is probably the crc check just above. For the rest it builds a DownloadFile from the resource base url, the bare name, the size, mOptionalPath as a folder, and the crc. The BELROREN.DownloadFile constructor takes its arguments in a different order and form: the full url, then a second argument I pass as null, then the full local path, then size and crc. So I join resourceUrl with name to get the url, and join mOptionalPath with name to get the destination. When data is null, size and crc still fall back to 0.

I qualify the type fully rather than adding a using. The unqualified DownloadFile may still resolve to the old type, and an added using could cause an ambiguous reference. The return type changes, so any caller of NeedDownloadFiles needs a look to make sure it expects the new type. I also still need to check what the null second argument means in BELROREN.DownloadFile. The joins assume that resourceUrl and mOptionalPath already end with a separator, because the old type received them as bases and probably joined them itself. A test should check that the url, the local path, the size and the crc come out right, including the zero case when data is null.